Several members of the pump definition type enumeration are being renamed to carry a "Type" suffix, for example ConstantPowerType, DesignPointType and MultiplePointType. The switch that picks a pump definition calculator for a combination pump still uses the old member names, so it no longer compiles. It needs to follow the new names and keep the same type-to-calculator mapping.

In this file, a switch on pumpDefinitionType picks the calculator. ConstantPower gives the constant power calculator. StandardEquation and DesignPoint share the design point calculator. The two DesignPointExtended members each give the extended calculator with their own ExtendedPumpDefinitionType. MultiplePoint gives the multiple point calculator. Anything else triggers a debug assert and, as the comment says, returns null. Three of those case labels, ConstantPower, DesignPoint and MultiplePoint, refer to members that are being renamed. I can't tell from here whether StandardEquation and the two DesignPointExtended members are renamed too. Their names also differ from the ones other files use (StandardType, StandardExtendedType, CustomExtendedType), so I need to check them against the enum definition before assuming this switch will compile.

I am only renaming the labels. I am not restructuring the switch or merging it with the similar switches elsewhere, because the goal is a mechanical rename with no change in behaviour. The fall-through from StandardEquation into the design point case has to stay, and so does the default assert path. The same rename is going through the other pump definition switches and the comparisons against ConstantPowerType. A test should check that each type maps to the same calculator class and extended kind as before, and that an unmapped type still returns null.